The STEP reader methods in the IFC4 entity classes name their locals inconsistently. The attribute delimiter is `dlm1` in some classes and `del1` in others. The list-end flag is `last1` in some and `listEnd` in others. None of these names says what the variable means, so the nearly identical read routines are hard to compare or review across the generated classes. The delimiter and the list-end flag should have clear, uniform names. Parsing behaviour must not change at all.

In this ReadStep the code first reads the base attributes with nesting raised. It then reads the required realizingElements set. Ids are added until a closing paren sets the flag, and an id that cannot be read is skipped. After that the same delimiter variable is switched to KommaParen when nesting is 0, because connectionType is the last attribute. An omitted label leaves connectionType null. The variable `dlm1` carries the delimiter for the list begin, the list end and the final attribute. `last1` is the flag that ReadIfcId sets by ref when it meets the closing paren. The "1" suffixes hint at several numbered variables, but no method has a `dlm2` or `last2`. Some sibling classes use `del1` and `listEnd` for the same roles, which makes the code harder to read side by side.

I'll rename the delimiter to `delimiter` everywhere. For the flag I'll use `listAtEnd` where it was `last1`, and I'll update the comments that mention the old names so they stay accurate. Where a class already uses `listEnd` I'll leave that name alone. Renaming it too would widen the edit for no clarity gain. This is purely a rename of locals, so the call order, the occurrence flags and the delimiter switching stay exactly as they are. Existing read tests on sample STEP records should keep passing unchanged. A useful one to check reads an entity with an omitted trailing label and an entity nested inside a subtype.